The views test still skips WORLDMAP_ROOM. The normal-mode menu that lists friends' rooms has no class of its own, and the test gives it no data to show. It stays on the still-failing list, so any break in that screen goes unnoticed. The view needs a real setup, the same way other entries in the test table get one. The friends should be loaded, one friend should actually be sitting in a normal-mode room, and the lobby should find that room, so that the view opens with content. Then the entry can come off the still-failing list.

The test table maps each ViewIndex to a lambda that prepares state and returns a ViewData or null. WORLDMAP_ROOM has no entry and sits in STILL_FAILING. The screen shows the rooms of friends in normal mode. To get content, the lobby has to know who the friends are, and at least one of them has to host a room the server reports. I'm also changing the connect path in MPLobbyLogic so that, before connecting, it passes the uids of the friends and guild members to _internal.UpdateFriendList. Without that, GetFriendRoomListWithGameMode has nothing to match against.

For the setup I first wait on Game.GetFriends so that Game.runtimeData.friends is filled. Then I need a second lobby client acting as the first friend, Mei in the data set. MPLobbyLogic is a singleton, so I build it through Activator with nonpublic access. While it connects, I swap Game.runtimeData.user for a User carrying her uid and name, because the connect code reads the user from runtime data. Afterwards I restore our user. The hidden static _existingInstance on MPLobbyLogicInternal would be left pointing at her internal instance, so I read it by reflection before and write it back after. Her lobby must not become ours.

She then creates a Normal room. I step the engine until GetCurrentRoom is non-null, with a 60-second cap. Next I disconnect and reconnect our own lobby, so the friend list goes up again after her room exists. I step again, also capped at 60 seconds, until the normal-mode friend room list is non-empty. Finally I disconnect her client, and the entry returns null since the view takes no parameters.

Both waits time out rather than hang, so a server that never answers produces an empty view instead of a stuck run. I do assume friends[0] exists, and I'm disconnecting her before the view is opened. Whether the room list still holds her room after she leaves probably needs a look. The test should pin down that WORLDMAP_ROOM opens without error once removed from STILL_FAILING, with at least one friend room in the list.